The test method names carry short coded prefixes such as O1_ through O10_ in the component tests, G1_ to G7_ in the race tests and M1_ in the main menu tests. The codes do not follow a scheme anyone can read off the test list, and several race tests share the same code. They make the test runner's output harder to scan and will drift as tests move. I want every test named only by the behaviour it checks, grouped into classes by feature, with what each test asserts left unchanged.

Right now every fact in the component test class has a prefix from O1_ to O10_ followed by a readable description, for example O1_FpsOverlayShowsFrameTimeAndRate or O10_SceneManagerSwitchesScenesAndSurvivesTheSwitch. The race tests use G-codes, and those codes repeat: G1_ appears on two tests, G2_ on two, G5_ on two and G6_ on three. So the prefixes are not unique ids. They are coarse group labels, and the containing class already expresses grouping. The descriptive part after the underscore carries all the useful meaning.

The prefixes cost more than they give. Runner output and failure reports show long names whose first few characters mean nothing to a reader. When a test moves, the code has to be renumbered or it goes stale. The main menu class shows this: its M1_ test about first-start game data belongs with the other configuration and data tests, not with panel navigation. I am moving that group into its own class of data tests and dropping the prefixes everywhere at the same time.

I considered two alternatives. One is renumbering the prefixes so they are consistent. That keeps the maintenance burden and still tells the reader nothing. The other is moving the grouping into xUnit traits. That would be the choice if someone filters runs by category, but nothing in these classes asks for that, and the class boundaries already split components, races, menus and data. Plain descriptive names are the least machinery. The number also never controlled execution order, because the facts are independent and each sets up its own scene state, so removing it changes no behaviour.

Edge cases are mostly about names. Once the prefix is stripped, the names within each class must still be distinct. In the component class the ten descriptions already differ, and in the race class the shared G-codes sat in front of different descriptions, so no two tests collide. The method bodies stay exactly as they are; only the identifiers change. Anything that selects tests by full name, such as a CI filter, a run script or notes that cite "O7", probably needs a look and an update, since the old names will stop matching.

A rename pins nothing new in behaviour. The check is that test discovery finds the same set of facts as before, apart from the tests deliberately moved between classes, and that the whole suite still passes. The moved data tests should pass unchanged in their new home. In particular, the one that reloads MainMenuScene after resetting canInitiate should still see the player's unlocked theme, stage and car and the 77 coins on the HUD.